The save tests in the test project spell out the same steps inline: set the patient text, calculate the first agreement step, then calculate the second. Those tests need to look at the form before pressing save, so the existing save helper does not fit them. The setup of a calculated but unsaved plan should live in one place so that these tests stay short and consistent.

SavePlan in the form extensions sets rtbPatient, calls Calculate(0, 0, day) and Calculate(0, 1, day.AddMonths(4)), and then presses btnSave2Db in one go. Two save tests cannot use it. Save_WritesOneEncryptedRow_AndResetsTheForm reads the shown field values before saving. Save_ShowsTheError_AndKeepsThePlan_WhenItsTypeIsNotInTheDatabase deletes the "Vereinbarung" attendance row before saving. So both copy the three setup lines inline with 2026-05-12 as the second date. That date is four months and two days after 2026-01-10, two days past the four-month offset SavePlan uses.

I'll split the calculation part out of SavePlan into an extension of its own, PlanAgreement(patient, day). SavePlan then calls it and presses save, so its behaviour stays the same. I prefer this to giving SavePlan a "don't save" flag, because a flag would hide what each call does. The two tests switch to PlanAgreement and keep their own save press. Since AddMonths(4) from 2026-01-10 gives 2026-05-10 rather than 2026-05-12, their second step moves two days earlier. The tests themselves are the check: they must still pass with identical expected values.